The time card form has three problems. First, when the database refuses a punch or an update, such as a full disk, the error is swallowed and the user sees nothing. Second, on a machine with a day-first regional format like en-GB, picking a day loads the wrong records or none, because the dates go into the query in local order. Third, once the month view has disabled the punch and edit buttons, picking a single day does not turn them back on. All three need fixing so the form behaves correctly for every user.

Three catch blocks for OleDbException read exception.Message into errorMessage, close the connection, and go no further, so the user never learns that the write failed. The form already has labelStatus, and the fix is to put the message there in each of those blocks. The test adds triggers that raise "disk full" on insert and update, then expects that text in labelStatus after clicking button1 and after editing a row and clicking button2. It also expects no row to appear after the failed punch.

The date bug comes from how the query in vBuildTimeCard is built. startDate and endDate are strings made with ToShortDateString in dateTimePicker1_ValueChanged, and they are concatenated between # signs. Access reads # literals month-first, so under en-GB the string "10/02/2026" becomes October 2. I could format the dates invariantly in the caller. But vBuildTimeCard probably has other callers passing culture-formatted strings, so I normalise inside it. I parse each string with DateTime.Parse, which uses the current culture and therefore matches how the caller produced it, then emit "MM/dd/yyyy" with CultureInfo.InvariantCulture. A comment will note that Access literals are month-first. Parameterising the query would be cleaner, but it is a larger change. The test sets en-GB, picks February 10, and expects one row totalling 3.00.

For the buttons, the month view disables button1 and button2, and dateTimePicker1_ValueChanged never re-enables them. After vBuildTimeCard returns I call EnableButtons(true). The existing non-admin check, which allows punching only when the picker shows today, runs after that call, so it can still override for non-admins. The doc comment needs updating to match. The test picks another day after the month view and asserts both buttons are enabled again.